On the SailPlay plugin's guest search screen, the phone number and card number fields can only be filled from a physical keyboard, which the POS terminal often lacks. The cashier should be able to tap either field and enter the value on an on-screen keyboard.

The view model already holds Phone and CardNumber and drives GoToUserInfoCommand, whose availability probably depends on those values through a validator. There is nothing that opens an on-screen input for either field, so on a touch-only terminal the cashier is stuck. I'll add two commands, one per field, that the view binds to a tap on the field. Each opens the keyboard through a shared helper using Model.ViewManager and the current Window, with a localized title from CultureHelper, the current value and a length cap of 12 for the phone and 10 for the card. The result goes back into the property. A single command taking a parameter could also work, but two explicit commands keep the bindings simple and keep the title and limit next to their field.

Setting the property by itself may not re-evaluate the continue button, so each command calls GoToUserInfoCommand.RaiseCanExecuteChanged() afterwards. I still need to check what the helper returns when the cashier cancels. If it returns the original value, cancelling leaves the field unchanged. The keyboard needs a working WPF session, and the plugin now starts one at load, logging a warning if WPF is unavailable. The two title strings must be added to the localization resources, and the XAML needs the bindings. A test should cover that the entered value updates the property, that the length limits are applied, and that the continue command's availability changes afterwards.